In the message-send controller actions, the string that comes back from the BLL.MsgSend calls (SearchCondition, MemberSearch, MemberSearchResult) is stored in a local named `counter`. The value is a JSON payload, not a count, so the name misleads anyone reading or maintaining these endpoints. The variable should be named for what it actually holds, with endpoint behaviour unchanged.

Each of the three actions builds a BLL.MsgSend, calls one of its methods, puts the returned string in a local called `counter`, and returns `counter.toJson()`. The methods' names and the `toJson` call suggest the value is a serialized result, not a number. The name `counter` probably comes from copying one action to make the next. Nothing is broken at runtime, but a reader could fairly expect an integer here. I am renaming the local to `jsonStr`. That matches the name already used for the same pattern elsewhere in the controllers, such as `string jsonStr = h5.GetAppId(jobjPara)`, and the sibling controllers are being aligned the same way, with `err` becoming `jsonStr` and `ds` becoming `result`.

I am not inlining the call into the return statement. Keeping the local leaves a spot to set a breakpoint and keeps the three actions looking alike. The change is only a local rename inside each method body. The early failure return, the `else` branch in the third action, and the arguments passed to each BLL method all stay the same. It needs no new tests. Existing endpoint tests, if there are any, should still pass, and it should still compile.